The offline article card already has a test showing that a file added on its Pliki tab is still listed when the card is opened again. An online profile has no such check. On an online profile a file added to an article has to reach the server and come back as an attachment, and nothing confirms today that it does. I want the same scenario to run against an article on the online profile, for example SOK1 found through the list. After the card is reopened, its Pliki tab should list exactly the picked file. The offline test must keep passing.

The offline test `File_AddedOnTheFilesTab_IsListedThere` does the whole job inline. It registers `EventFilesExampleTests.PickedFile` as the `IPhotoService` and opens article 3 with `CardManager.ShowCard<Article>(3)`. It then switches to the `GroupAttachmentsAndFiles` tab, runs `ArticleController.Add`, picks a kind in the `EnumDictionaryVM` and waits for the list to fill. Finally it closes the card, reopens it with `Shown<ArticleVM>(x => x != card)` and reads the item names. The photo service is reset in the class's `Dispose`. The only thing the online case does differently is how the card is opened, so the rest is worth sharing rather than copying.

I plan to lift the body into an `internal static` async method on the offline class that takes a `Func<Task<ArticleVM>>` opener. It will call the opener both for the first open and for the reopen. The offline test passes a lambda that shows card 3 and awaits `Shown<ArticleVM>()`. The online test passes `() => Found("SOK1")`. Because the names leave the method as its result, I'll return a `string[]` and use `ToArray`.

The service registration has to move with the helper. The online class has its own lifetime and would not reset `IPhotoService`. So the helper registers `PickedFile` itself and clears it in a `finally`, and the offline `Dispose` only disposes the profile. One edge case needs care. The offline reopen loses its `x != card` guard, so I need to confirm that `JobHost.Shown<ArticleVM>()` cannot hand back the card that was just closed. The `Close` is awaited first, so probably it cannot.

For the online run to pass, the server side probably has to recognise the file's meaning as an attachment. The `ZnaczeniePlikow` DTO enum may need its values aligned so that `Zalacznik` keeps the number the client sends. That still needs a look when I wire it up. The online class's header comment should also mention the new scenario. Both tests pin down the same thing: after reopening, exactly one file is listed and its name ends with "notatka.txt".